The viewer code around presentation states, the DICOM dump dialog and image reset is hard to read. Local names like `ThumbsCropSize` and `lkp` describe the wrong thing. `seriesDate` holds the study date element (0008,0020). One-letter names such as `o` hide what the object is. Some casts add nothing to the result. Tags are written in a mix of decimal and hex across files. The code should say what it does so that later changes to this area are less error-prone. Runtime behaviour must not change.

The two blocks that convert the current image's presentation state follow the same steps. Each takes `currimg.Area`, turns it into a `Size` with `GetSizeFromArea`, and gets a `Matrix` for that size. It calls `PresentationStateToCurrent` inside a lock on `currimg.Labels`, then reads the matrix again to set `Zoom` and `Scroll`. The size is named `ThumbsCropSize`, but it comes from the image area and has nothing obvious to do with thumbnails or cropping. The matrix is named `lkp`, which reads like a lookup table. I'll rename them `areaSize` and `areaMatrix` so the names match where the values come from. I'll use the same names in both blocks so they still read as twins. `_matrix`, the second read after the conversion, keeps its name. Its comment already explains why it is read again.

In the dump dialog code, the local that reads (0008,0020) is called `seriesDate`. That element is the Study Date, and the comment in the other file says so. I'll call it `studyDate`. The form is named `o`, and I'll rename it `dlg`, the name the other dump code already uses for its `DicomDumpForm`, so the two places match. The transfer syntax lookup casts the element's `Value` to `object` before `ToString()`. The other dump path calls `ToString()` on the value directly, so the cast does nothing useful and can go. The call target stays the same. Null handling is unchanged as well: a missing value still fails in `ToString()` as it does today.

The two reset paths assign `(DicomImage)img.ImageReset()` back into `dicomViewer1.Images`. The other file drops the same cast for the same call, so the cast is probably redundant there too. Before I drop it, I still need to confirm that `ImageReset`'s return type can be assigned to the collection's element type. If it returns something less specific, removing the cast breaks the build, and I'd keep it. After each assignment, the code re-reads the image by index and casts it to `DCSDicomImage` before clearing `PresentationState` and `PresentationStateApplied`. That re-read is what keeps the writes off the discarded object, and it stays exactly as it is.

I looked at a wider cleanup, such as pulling the duplicated presentation-state block into a helper. I'm not doing that. It changes structure, and the goal here is readable names with identical behaviour. A rename keeps the review easy to check. The other files get matching touch-ups. Decimal tag pairs like `[8, 32]` and `[2, 16]` become hex `[0x0008, 0x0020]` and `[0x0002, 0x0010]`. Interpolated strings that only wrap a constant become plain literals. Those are the same values in another spelling.

Edge cases are few. The empty-date case keeps working: `as DateTime?` still yields null, and `?.ToLongDateString()` still leaves the date part of the title empty. The lock on `Labels` still wraps only the conversion. Renaming locals can't collide with fields as long as the new names aren't already used in those scopes, and I'll check that.

Tests should confirm nothing moved. After the presentation state is applied to the current image, zoom and scroll should be the same as before. The dump dialog title should show the study date when (0008,0020) is present and an empty date part when it is not. The transfer syntax name should still resolve. Resetting an image with a presentation state should leave the new object in the collection, with both presentation-state properties null.